The loot tests start their matches by setting the selected game type and difficulty directly, turning on Photon offline mode, creating a room by hand and loading the battle map scene. That skips the real start menu, so a broken Offline, Play, mode or difficulty button would go unnoticed. The tests should reach a match the way a player does, by clicking through the menu. Separately, the grenade test measures damage as loss from full health, so it gives wrong numbers whenever a player does not begin at full health.

Right now `Play` in `LootTests` calls `Boot.Fresh()` and then fakes the menu's work. It sets `GameController.SelectedGameType` and `GameController.difficulty`, turns on `PhotonNetwork.offlineMode`, creates a room with `maxPlayers = 20`, loads "battleMap1" through `SceneManager` and runs the engine for 9 seconds. The comment says this is how the mode and difficulty buttons start a match. That is the trouble: the test copies that path instead of using it. If the buttons or the scene load they trigger drift from this copy, the tests keep passing while the real game breaks.

The fix is to drive the menu. `Commands.Run` already exists and the grenade test uses it with "wait 2". So `Play` can run "click Offline", "click Play", "click " plus the mode, "click " plus the difficulty, and then "wait 9" to get through the countdown as before. That means the parameters change from `GameType` and `Difficulty` enums to strings that match the button labels: "Solo", "Duo", and "Easy" as the default difficulty. Keeping the enums and mapping them to labels would add a lookup that can itself go wrong. Button text is what the player sees, so the string is the honest input. The `SceneManagement` and `StandIn` usings then become unused and go.

I still need to check that the menu really has buttons labelled "Offline", "Play", "Solo", "Duo" and "Easy", that they come in that order, and that the click command finds them by label. If the difficulty screen only appears after a mode is picked, the order I use matches that. I should also check that choosing Offline sets offline mode and creates the room the same way the old code did. Nine seconds of wait should still cover the countdown, since the duration starts at the same point after scene load. That is probably true, but I should confirm the click itself doesn't leave a load delay that eats into it.

After the wait, the rest of `Play` stays as it is: it freezes or releases the bots and clears their targets. The three call sites only need the new string arguments.

The grenade test has its own flaw. It computes loss as `1 - p.healthTarget`, which assumes every player starts at exactly 1. Through the real menu, or with any armour or spawn effect, a player may not start at full health. Then the halving check between thrower and enemy and the zero-damage check for the teammate would test the wrong thing. I'll record each player's `healthTarget` just before `grenade.Throw` and measure loss against that, indexed per player.

The tests should still pin down the same behaviour. A match started from the menu has visible pickups that are not crates. A picked-up rifle and armour piece apply. Ammo stops at the limit. The grenade does half damage to its thrower compared with an enemy at the same distance, none to a teammate, and less to an enemy at 3 m than at 1 m. The difference now is that the damage is measured from each player's real starting health.